The login and certificate-error view models don't agree on certificate error codes and trust states. The peer-certificate screen, the other certificate error screen, the launch service and the various auth view models each use their own names for the same cases, including a misspelled "Unknwon" state, and several of these names probably no longer match the shared enums. I want every screen to use one consistent set of codes and states, with the same "continue anyway" rule and the same default trust state when no screen is loaded, so the client builds and behaves the same everywhere.

Today the peer-certificate view model offers Continue for ThumbprintNotAccepted or Forbidden. It maps the incoming code to CertChainUntrusted when the server preference's IsValidCertificate is true and to ThumbprintNotAccepted otherwise. It passes Forbidden through and turns everything else into Success. Its ServerTrustState falls back to CertificateState.Unknwon. The sibling certificate error view model uses ErrorHostnameMismatch and ErrorUnableToCheckRevocation instead. The launch service checks SelfSigned and InvalidIdentification. The auth view models fall back variously to Unknwon, Unknown, None and NotChecked. None of these agree, and they probably don't all exist in the current enums.

I'll align on the vocabulary the sibling screen and the launch service now share. WarnButProceed and ServerCertMismatch are the two continuable codes, ServerCertError is the hard failure, and None means no error. In this file, the valid-certificate branch becomes ServerCertError and the other branch becomes WarnButProceed. The mismatch passes through as ServerCertMismatch, and the fallback becomes None. That keeps CanContinue meaning the same thing here as on the sibling screen. For the null-screen fallback of ServerTrustState I'll use CertificateState.Trusted in every view model. A missing screen then shows no warning indicator rather than a state that varies by page. The nearby comment still talks about mapping to Success, so its wording needs a look.

Tests should pin down that CanContinue is true only for WarnButProceed and ServerCertMismatch. They should check that IsValidCertificate selects between ServerCertError and WarnButProceed, that unrelated codes end up as None and hide Continue, and that a null screen reports Trusted.